The home tab freezes whenever the telemetry API is slow or unreachable. Loading the daily tip and the notifications summary blocks the screen and never gives up waiting. Reloading the notifications also stacks a second copy of the cards under the first. A failed response that does not happen to contain "error" still gets treated as data. The page should stay responsive while it loads and stop waiting after a reasonable time. After each reload it should show only the latest notifications, and it should treat a failed request as "no notifications".

Both loaders on this page build a RestClient with `Timeout = -1` and call the blocking `client.Execute`. Since they run from the page, the UI thread waits on the network with no upper bound. The notifications loader only bails out when `statusContent` contains "error". A timeout, a dropped connection or a non-2xx status with some other body therefore goes on to parsing. It also adds to `listNotifications` and `myDailyAlarms.Children` without clearing them first, so every reload appends to the previous set.

I'll switch both calls to `await client.ExecuteAsync` and set a 10000 ms timeout, the same pattern the other pages get. `GetTips` becomes `async void` because its callers don't await it. Its body probably sits inside a try, but I still need to check that a null `dica` from an empty or failed body ends up somewhere sensible and doesn't crash. The notifications method's signature also needs a look so the await compiles. For failures I'll check `!response.IsSuccessful` alongside the existing "error" test.

I'll clear the list and the children right after the await, not before the request. If two reloads overlap, each continuation then clears and rebuilds in one go on the UI thread, and the response that arrives last is what stays on screen. Because the clear comes before the failure check, a failed reload leaves the area empty rather than showing stale cards. I think that is acceptable. A test should check three things. With a hanging server the page stays interactive and gives up after the timeout. Two quick reloads show a single set of notifications. A 500 response shows none.